The test-class summaries still cite issue numbers, such as "issue 8" on the dance-modes tests. Those numbers mean nothing to someone reading the tests today and will go stale. The summaries should describe what each suite covers without pointing at an issue tracker.

The XML doc summary on this test class opens with "The other dance modes (issue 8) on song01 (120 BPM)". The rest of the summary describes the charts in plain terms. It covers the tap lanes from song01_tap.xml with their lanes and times, the rhythm gestures from song01_rhythm.xml, and the visual-pad prompts. The parenthetical issue number adds nothing a reader can act on, so I drop "(issue 8)" and leave every other word of the summary as it is.

The same cleanup applies to the sibling test files: the tasks/stamina/store suite, the multiplayer dance suite and the solo dance suite each carry their own "(issue N)" tag. I remove those in the same pass so the style stays consistent. This is a comment-only edit. Test behaviour and the chart details named in the summaries do not change, so there is nothing new for a test to pin down beyond the suites still building and passing.